The UI test harness breaks under Mono in two ways. First, resetting the saved settings at setup often has no effect, so tests begin with leftover values such as a stored login. Second, the dialog-answering helper can pick the wrong window when a MessageBox and a regular dialog share the same title. Tests need a clean settings state and must answer exactly the intended window.

In the test setup I start the server and then call Settings.Default.Reset(). On Mono the saved values are only loaded the first time a setting is read. So a Reset before any read does nothing, and the stored values turn up later anyway. The cheapest fix that fits the existing setup is to read one setting before resetting. I discard Settings.Default.Benutzer into _ and add a comment, because the line looks pointless otherwise. I prefer this to deleting the settings file by path, since that depends on where Mono stores it, which I would still need to look up.

Beantworte currently matches any visible open form by its Text alone. A MessageBox and a ShowDialog form with the same title are then interchangeable, so the timer may answer the wrong one. I am adding an optional meldung parameter, default false. The form's type name equal to "MessageBoxForm" must match meldung. The MessageBox helper, which already reads msgbox_text by reflection, passes meldung: true. Existing calls keep the default and now match only non-MessageBox forms, so I need to check that no current caller expects a MessageBox through plain Beantworte. A test should make sure a stored login from an earlier run does not leak into a fresh setup. It should also make sure a same-titled MessageBox is not answered by a dialog handler, and the reverse.